A unit with no trail renderer assigned throws a null reference error whenever it switches between its attack colour and its normal colour. The colour change should still apply to the unit's own materials, and simply skip the trail when there isn't one.

In Unit, the attack and normal colour branches each set "_Color" on every material in m_matList. Each then loops over m_Trail.materials to set the same colour. When m_Trail is null, the loop condition reads m_Trail.materials.Length straight away and throws. I want the trail to be optional, so the unit's body keeps recolouring without it.

The smallest fix is to put the null check into each loop's condition, so the loop runs zero times when there is no trail. Wrapping each loop in an if block would work too, but the one-line condition keeps both branches as they are. Neither trail loop is merged with the other, and the m_matList loops stay unchanged. A test should toggle both colour states on a unit whose m_Trail is null and expect no exception, with the body materials still taking the colour. The same toggle on a unit with a trail should still recolour the trail.